This master-table form sets up its toolbar buttons by passing bare integers such as 0, 4, 19, 20 and 21 to the shared StandardUIMaster helpers. The numbers reveal nothing about which button they configure. The download/"Portal" button's code 21 has no name in the shared button enumeration at all. I want every button-setup call on this form to state which button it configures by name, with the Portal button included like the rest. The buttons should look and behave exactly as they do now. Other forms are being brought into line the same way.

Today the form's setup block calls StandardUIMaster.SetLargeBtnByDefaultProperties for btnNew, btnExit, btnDel, btnSave, btnEdit, btnCancel, btnPrint, btnRefresh and btnDownWs. Each call passes a literal code: 0, 4, 2, 1, 19, 3, 5, 20 and 21. It then calls SetHorizonBtn on btnFind with 1. The helper switches on that integer to set the caption ("New", "Save", … "Portal"), and SetHorizonBtn sets "Find" when the value is 1. So the mapping from number to meaning lives only inside the shared library. Anyone reading this form has to go and look it up.

The shared library already has btnLEnum and btnSEnum, commented as the button codes of these two methods. Some forms already cast from them. But btnLEnum stops at btnRefresh = 20, so 21 for the Portal/download button has no name. That is probably why btnDownWs stayed a literal here and in several other forms. The root fix is to add btnPortal = 21 to btnLEnum. I will also have the helper switch on the enum, so both sides speak the same vocabulary. Then this form can name every button.

The codebase offers alternatives. One form uses Buttons and CustomImageButton. Another casts from SolvoRio.StandardUI.StandardUIMaster.ButtonFormat, and the first also uses HorizontalButtons. I'm choosing btnLEnum/btnSEnum because they live in SolvoRio.StdRef.RAStandardUI next to the very methods being called, and they are documented as those methods' codes. Buttons and CustomImageButton split one code space across two types and have no Portal entry either. Changing the method signatures to take the enum is tempting, but other callers still pass plain ints, so I keep the int parameter and cast at the call site with (int)btnLEnum.X. I'll add a using for SolvoRio.StdRef.RAStandardUI so the short enum names resolve. I'll leave the existing fully qualified method calls alone to keep the edit narrow.

Edge cases are few, but they matter. Each substituted value must equal the old literal exactly: btnNew 0, btnSave 1, btnDel 2, btnCancel 3, btnExit 4, btnPrint 5, btnEdit 19, btnRefresh 20, btnPortal 21, and btnSEnum.btnOK 1. A single mismatch would silently give a button the wrong caption, because an unmatched code in the switch just leaves the text unchanged. btnFind mapping to a member called btnOK looks odd, but its value is 1, which is what SetHorizonBtn checks for "Find". The new using must not create ambiguity with any other btnLEnum or Buttons type visible in this file; I should check that, since the form already pulls in SolvoRio.StdLib.StdMethod.

Other forms pass 21 for btnDownWs too, so they should switch to btnLEnum.btnPortal in the same pass. One of them qualifies it fully because it mixes enum families. Another form that still uses raw 0–20 for every button and 1 for btnFind gets the same treatment as this one. Once the enum and helper carry btnPortal, no caller should need a bare number.

A test should pin the visible outcome. After this form's setup routine runs, each button should carry the caption it had before: btnDownWs reads "Portal", btnEdit "Edit", btnRefresh "Refresh", btnFind "Find", and so on. A helper-level test should also assert that each btnLEnum member yields its expected text and that (int)btnLEnum.btnPortal is 21, so a renumbering can't go unnoticed.